Several places need a connection from a named database connection pool: the database log, the monitor log servlet, and the database session store. Each one repeats the same lookup and error handling, and they have drifted apart. The monitor log does not check whether the pool is exhausted, so it can end up holding a null connection. I want one consistent behaviour everywhere. A missing pool should give the localized "not found" error, and an exhausted pool should give a clear SQL error. I also want the unused templates configuration table dropped from the server's startup.

Today fenvozo only offers getConnectionPool(name), which returns the pool or null. Every caller checks for null, throws the localized err.was_not_found message for "connection_pool", and then calls pool.getConnection(). The session store wraps this in a private getConnection() that also throws an SQLException when the pool hands back null. The database log does the same inline. The monitor log skips the exhausted check and assigns whatever it gets. The cause is simply copied code with no shared entry point. So I will add a static getConnection(pool_name) next to getConnectionPool in fenvozo. It will hold the full two-step check: the missing pool gives the localized exception, and a null connection gives "connection pool <name> is exhausted". I will then point the three callers at it and delete the session store's private copy. The realm and realm-administrator driver connections are a similar duplication, but they open connections through DriverManager and not through pools. They share a DatabaseRealm.connect helper rather than this one.

While I am in the configuration loading, I will remove the templates table and its optionalConfig(TEMPLATES_CONFIG_FILE) load. I still need to check whether anything else reads fenvozo.templates or the constant. Tests should cover three cases: an unknown pool name raises the not-found exception, a pool that returns null raises the exhausted SQLException, and a normal pool returns its connection.